In the occupancy view, a resident's stay is split into rows by group membership. When a resident leaves one group and joins another only some days later, the days in between get no row at all. The stay then looks interrupted even though the resident was present. Also, when several memberships overlap and merge into one run, that run's row does not always start on the run's first day. Please make each run's row start where the run starts, and show any gap between runs as an ungrouped row, the same way leading and trailing gaps already appear.

GetEntriesForGroup walks the resident's group memberships in order. The first entry opens a run and sets tblGruppe and bisDatum. Any later entry whose VonDatum is on or before bisDatum is treated as overlapping and belongs to the same run. When an entry starts after bisDatum, the current run is closed with a grouped row and the new entry opens the next run. After the loop, the last run is emitted the same way, and the leading and trailing ungrouped rows are handled elsewhere in the method. The doc comment lists leading gaps, runs and trailing gaps. Nothing covers the space between two runs, so those days simply vanish from the output.

The second problem is the Von of each run's row. It is taken from tblGruppe.VonDatum. Whether the overlap branch replaces tblGruppe still needs a look. If it does, and I suspect it does, tblGruppe at close time is the latest overlapping entry, and the row starts at that entry's start date instead of the run's. I want the run's start held separately, so I'll add a vonDatum local. It is set whenever a run opens, in the first branch and when a new run begins after a gap, and it is never touched in the overlap branch. Both places that build a run row then use vonDatum, clamped to start as before. Recomputing the minimum start over the run's entries at close time would also work, but it needs extra bookkeeping. A local that mirrors bisDatum is simpler.

For the gap between runs, I'll emit the new row in the closing branch, right after the previous run's row and before tblGruppe moves on. It is an ungrouped row: Group1 is empty, with the same Senior, Zimmer, Station, PSText, Beschreibung and Abwesend values as the other rows. Von is the day after tblGruppe.BisDatum and Bis is the day before groupEntry.VonDatum, both at date precision. I'll only add it when the previous end plus one day is strictly earlier than the next start's date. That way runs that meet on consecutive days produce no empty or inverted row, and a single missing day produces a row for exactly that day. Unlike the run rows, these bounds are not clamped to start and end.

Some edge cases need a close look. The gap check compares against tblGruppe.BisDatum, not the running bisDatum. If the overlap branch extends bisDatum without replacing tblGruppe, those two values can differ, and what the overlap branch really does decides which is right. The run rows already use tblGruppe.BisDatum for Bis, so the gap row at least agrees with the row just before it. Time-of-day parts are dropped in the gap check through .Date, so memberships ending and starting on the same calendar day count as touching. I'll also update the doc comment to mention the between-runs row.

Tests should cover several cases. Two memberships separated by a few days should give grouped, ungrouped, grouped rows, with the ungrouped row's exact Von and Bis checked. Consecutive-day memberships should give no gap row. A one-day gap should give a single-day row. An overlapping run whose later entry starts after the first should show a grouped row starting at the earliest VonDatum. A run starting before the query start should still be clamped to start.